The test helper that points the program at a fresh, empty data folder also returns that folder's path, even though tests don't need it. Please simplify the helper so it only does its job of setting up and reloading from a clean folder, and returns nothing.

Right now UseNewDataFolder in TestEnv builds a unique folder under the temp path using a GUID. It creates the folder, sets it as the DataDirectory on the current AppDomain, and reloads the caches by calling GetAll on Outbox, Drafts and SentSMS. It then hands back the folder path. The helper's purpose is a side effect, giving the program a clean data location. The returned string only invites callers to reach into the folder directly instead of going through the program's own caches. So I'm turning it into a Sub and dropping the Return.

Callers that assign or use the result will no longer compile, so I still need to check every call site. Any that read the path will need to get it through the program, probably from the DataDirectory setting. Tests that call it as a plain statement are unaffected.